The generated message classes in MireRel switch on AttributeEnum members that are named inconsistently: Field, XML, xmlElement. Some branches map to the wrong member, and some names probably no longer exist in XmlManagedMsg. Field attribute lookups should use the current AttributeEnum member for each attribute kind, so every lookup compiles and returns the intended serialization attribute.

In this getFieldAttribute, field 9189673 in the fieldId%10 == 3 bucket answers AttributeEnum.Field with an XmlElementAttribute for "protectionDetails". Other classes use XML, LIST and xmlElement for the same kind of lookup. Several of them even return an XmlAttributeAttribute under xmlElement. So the names don't match what the case returns, and callers asking for the element attribute by the current name probably miss. I'm switching this case to AttributeEnum.XmlElement, the member that names what it returns. That matches the XmlElement, XmlAttribute and List naming used elsewhere. I could alias the old names instead, but that would keep two spellings for one attribute.

The neighbouring comment about the DM2ContentIndexingMsg versus MireRel namespace mismatch belongs to the List branch, and I'm leaving it alone. The other generated classes need the same renaming. The remaining lowercase dataMember cases still need a look against the enum. A test should request XmlElement for field 9189673 and check that it gets an XmlElementAttribute named "protectionDetails" with an unqualified form.